On the unit procurement screen, buying a unit always succeeds and deducts its cost, even when it costs more than the remaining procurement points, so the balance can go negative. A purchase the player cannot afford should be refused with a clear message, and the points should stay as they are. Separately, the unit and pool preview images should no longer pile up in memory when the player browses through entries.

The procurement menu handler reads the cost out of the menu item's text by splitting on " (cost " and trimming the closing parenthesis. It then adds a human to the selected squad and subtracts the cost from `_missiondata.Currency`, but it never compares that cost with the balance. I want the check to run right after the cost is parsed, before the selected node, the player or the entity manager are looked up. If `num > _missiondata.Currency`, I show a "Not Procured" message box and return, so no entity is created and nothing has to be undone. Using a strict greater-than means an item costing exactly the remaining points can still be bought and leaves zero. Clamping the balance at zero would let the purchase go through for too little, and checking after `AddHuman` would leave a stray entity behind. A test should show that an unaffordable purchase leaves both the squad and the currency unchanged, and that an exact-cost purchase succeeds.

In `displayUnitInfo` and `listViewPool_SelectedIndexChanged`, the picture box image is set to null and a newly loaded bitmap probably takes its place later. The old image is never disposed, so each selection leaks a GDI bitmap. I'll dispose the current image before clearing it, much as the map editor redraw is also being changed to dispose its previous image once it has been replaced.